When channel data loads, every movie, series and season category is initialized twice in a row. Live stream categories are initialized only once. Depending on what category initialization does, this probably means duplicated entries inside a category, or at least wasted work on large catalogues during loading. Each category, including the trailing "UNCATEGORIES" entry, should be initialized exactly once against its list of available items, in all four places where categories are set up. The results should otherwise stay the same, so that menus show each item once and loading does no redundant passes.

In APIhandler there are four loops that walk a category list and call Init on each entry. The lists are categories_LiveStream, categories_Movie, categories_SeriesStream and categories_Seasons. Each call passes the matching available list: available_channels_LiveStream, available_channele_Movie, available_channels_SeriesStream or available_episodes. In all four loops the call sits inside an if/else that tests whether i is less than Count - 1. That test separates the final entry, the "UNCATEGORIES" category appended just before the loop, from the rest. Both branches make exactly the same call with the same argument, so the branch decides nothing.

In the Movie, SeriesStream and Seasons loops, the same Init call also appears a second time, unconditionally, right after the if/else. Every category in those three lists therefore gets Init called twice per pass. The LiveStream loop lacks that trailing call, so it runs Init once. Those three loops carry a duplicated call that LiveStream does not.

I'm collapsing each loop body to a single unconditional Init call. One option would be to keep the if/else in case the last "UNCATEGORIES" entry later needs special handling. Nothing currently differs between the branches, though, so keeping them only hides the double call and invites the same copy-paste mistake again. If the uncategorized bucket ever needs different treatment, a real branch can be written then. I'm not touching Init itself. Whether calling it twice actually duplicates entries or only repeats work still needs a look, but either way one call per category is clearly the intent.

The edge cases are mostly about keeping what already works. The "UNCATEGORIES" entry is last in the list and must still be initialized, and a plain loop over every index covers it. The `yield return true` after each iteration stays in the LiveStream, Movie and SeriesStream loops, so the coroutines still spread the work across frames. The Seasons loop has no yield now and I'm not adding one. The assignments after the loops stay as they are, such as Default_categories_LiveStream and Default_AvailableSessionCat. As far as I can tell they point at the same list objects, so they simply pick up the singly-initialized categories. For an empty source list, only "UNCATEGORIES" is present and it is initialized once.

No other file needs to change for this. A test should load a known set of movies, series and episodes with a few categories plus uncategorized items. It should then assert that each category, including "UNCATEGORIES", holds each matching item exactly once, and that live stream results are unchanged. If Init can be observed or counted, the test should also pin down one Init call per category per load.